Some event sequences show more check marks than they should. When the events text puts a space after a semicolon, events marked with a leading hyphen are still counted, so extra check images appear. The number of check images should match the events that are meant to be shown.

Right now `displayed` splits `seq.events` on ';' and takes the first space-separated token of each segment. It counts the segment unless that token contains "-" or the segment is blank after trimming. The token is taken from the untrimmed segment, so a segment like " -x" (from "a; -x") has an empty first token. The hyphen is never seen, and the event is counted. That count sizes the `images` array and the number of "Check" + i images, so the list of checks ends up too long. Trimming each segment before splitting puts the hyphen check on the real first word. That fixes the miscount.

Once the check runs on the trimmed text, I drop the separate blank-segment test. So a blank segment now counts: its first token is "" and has no hyphen. I need to check that no sequence string has a trailing ';' or an empty entry between separators. Wherever else these strings are parsed, that code probably needs to agree with this count so the check indexes line up. A test should feed a sequence with a space after each ';' and a hyphen-prefixed entry, and confirm the number of check images equals the visible events.